The Nepali fiscal-year label stored with stock voucher details (and in other voucher screens) reads FYBegin from CompanyInfoVij instead of the company-info object the rest of the code now uses. The label should come from the current company's FYBegin, consistently everywhere.

Right now this routine builds Vch_Stock_info.NepaliFY from Year(CompanyInfoVij.FYBegin), forming "Y-Y+1". The same expression appears in several other forms: inventory voucher, job card creation, import from Excel, work order ref, item adj ref, item ref, and the restructure screen. All of them need to read FYBegin from CompanyInfoIxdatix instead, so every stored NepaliFY value comes from one source of company data. I am swapping the object, not changing the formula, though the inventory voucher form also loses SqlLiteralText and the restructure screen now reads ConfInventoryVij through GlobalConstant. The label stays the begin year, a dash, then that year plus one, and the TmpStr slot layout that follows is untouched.

A test should set FYBegin on CompanyInfoIxdatix, for example a 2023 date, save a stock voucher, and check that NepaliFY reads "2023-2024". I still need to look for any remaining CompanyInfoVij.FYBegin uses elsewhere in the project so the label does not diverge between screens.